When the licence check fails or the user cancels the activation dialog, the rebar commands still report success to Revit, because the check sits inside the work routine rather than the command entry point. Revit should get Failed or Cancelled instead, consistently across the sibling commands.

Right now `Execute` calls `dll(...)` and always returns `Result.Succeeded`. `dll` reads the Revit username into `LogName`, then calls `DLL.Verify.TestLicense()` and checks `DLL.Form1.Cancel`. On either it just returns, since it is `void`. So the outcome never reaches `Execute`, and Revit is told the command succeeded even when nothing ran. It also means anyone calling `dll` directly, such as a test, passes through the licence gate.

I'll move both checks into `Execute`: return `Result.Failed` when `TestLicense()` is false and `Result.Cancelled` when `Form1.Cancel` is set, before calling `dll`. I set `LogName` from `commandData` first, since the check probably relies on it. `dll` then only does the rebar work, and its own `LogName` assignment stays. The sibling commands need the same treatment. Tests should pin three things: `Execute`'s Failed and Cancelled results, and that `dll` alone changes rebar presentation in the active view.